The multichannel-to-mono cell in SharcPubLib still pulls in the Analog.ObjModel and Analog.Controls namespaces, which are no longer wanted as dependencies. It also offers no contract for the algorithms the cell takes. The cell should build without those namespaces, and algorithms should have a defined type to implement for this cell.

The cell imports Analog.ObjModel and aliases Ctrls and RALDARENCtrls to Analog.Controls, but it only uses them for the bare Control return type of CreateAlgCtrl. Once those usings are dropped, Control has to resolve elsewhere. I spell it out as System.Windows.Forms.Control in the override. That avoids ambiguity with any other Control type still imported, and it matches what I'm doing in the sibling cells: inverse square root, mux, mono-to-mult, polynomial and MxN. I still need to check that the base class's abstract CreateAlgCtrl returns the same WinForms type, or the override won't compile.

For the algorithm side, I add an empty marker interface, IMult2Mono, beside the cell. Unlike IBlockSampleSelect or IPolyAlg, this cell asks nothing of its algorithm yet, so it has no members. A test should confirm the project builds without the removed namespaces and that CreateAlgCtrl still returns a usable control.